The Community Directory MVC code has `using` directives for namespaces it never uses. Among them are the Editor view models, the Editor service contracts, the receiver metamodel and the reference-data data contracts. They add noise and create false dependencies between parts of the product. The imports should show only what each file really needs.

This file imports `AlneDex.Mvc.Community.Editor.ViewModels`, `AlneDex.Services.Community.Contracts.Editor`, `Fenlalio.CommonLibrary.Services.Contracts.Receiver.Metadata.MetaModel` and `Fenlalio.ReferenceData.Services.Contracts.Data`. Its code probably uses no type from any of them. The Editor ones are the most misleading, because they suggest the Directory area depends on the Editor area. The generated controllers in the same area have similar leftovers, such as Guards, Sorting, CodeStamp, UploadTreatment and Modal, so I am cleaning those files together rather than only this one.

The main risk is an extension method or an attribute that arrives through one of these namespaces and never shows up by name in the code. So I need to check that each file still compiles once the directive is gone. I also want to confirm that no type name becomes ambiguous or resolves to a different type. There is no behaviour to test. A clean build of the project and its dependents is the check, plus an analyzer run to confirm no unused-import warnings are left in these files.